Troops stored in a camp never appear on the map, neither after being trained nor after a saved home is loaded. The camp keeps only a count per troop type, so the base looks empty even when it holds an army. Each stored troop should stand visibly in its camp, both right after training and when a saved home is loaded.

When the world finishes loading, the code restores the unique-id counter, calls ProcessSimulationQueues, loads the non-persistent nation bonuses and marks the world as populated. Nothing turns a camp's troop counts back into entities, so a loaded camp holds numbers but has nothing standing in it. The training side has the same gap: it calls camp.AddTroop(type) and records lifetime stats but spawns nothing. The fix for training is to spawn a troop that moves into the camp. For loading, the troops should simply appear in place, so I snap them into formation instead of moving them. The loop goes after ProcessSimulationQueues so the id counter is already ahead of the loaded ids and new troop ids cannot collide. It goes before isWorldFinishedPopulating is set.

I walk every entity, and for each type from GetTroopsByTagEnum I add GetTroopCount(type) troops with Util.AddTroopToSimulation(camp, type, SNAP, false), registering each with AddTroopToCamp. Entities that are not camps probably return no types, but that still needs a look. Tests should check that a trained soldier is the single entry in camp.GetTroops(), has the right entityId, and is in GetObjectsInSimulation. The return home after a battle should do the same for the archer.